In UnloadPrevScene, local names mislead. The previous state's scene args sit in a variable called prevState. The background flag is stored as isOverlayScene, which hides what the check really guards. Rename these so the unload logic reads correctly, with behaviour unchanged.

Today the operation gets the SceneStateArgs of historyStateSwither.PrevState and stores them in a local named prevState. So the code holds both historyStateSwither.PrevState (a state) and prevState (its args). The call to OnUnloadingScene passes both, and that is easy to misread. Next, prevState.IsBackgroundState is copied into isOverlayScene, yet the nearby comment and the condition are about background states, not overlay scenes. OverlayScene is a separate field that is also passed along, so the name suggests the wrong concept.

I will rename the args to prevSceneStateArgs and the flag to isBackgroundState, matching the property it mirrors. The null check on PrevState, the condition, and the double await stay as they are. The same naming cleanup is happening in related operations and extensions, so this keeps them consistent. This is a rename only, so no new test is needed. Existing behaviour should hold: foreground previous scenes are unloaded, and background ones stay loaded.